Three problems in the NMEA 2000 PGN decoder need fixing. Some valid 16-bit readings get thrown away as "not available". Inverter records never say which inverter they belong to. PGN 130323 messages arrive but are ignored. Valid values should get through, inverter records should carry their own instance number, and 130323 should be decoded.

Right now the handler that reads a 16-bit field from PGN.Data starting at byte 1 exits early if Data(1) equals 255. That checks only the low byte. A real reading with a low byte of 0xFF, such as 0x01FF, gets dropped as "not available". The NMEA 2000 "data not available" marker for an unsigned 16-bit field is 0xFFFF. So I should read the whole word with BitConverter.ToUInt16 and compare it to 65535, the same way the next line already decodes the value. A test should check that 0x01FF scales to 5.11 and that 0xFFFF exits.

In the inverter handler, the index InvChrger comes from Data(0), and ACinstance and DCinstance get filled in, but the Instance field of the MyInverters entry is never set. I'll assign it right after the bounds check, so out-of-range indexes still exit first. The dispatcher's Select has no case for 130323, so I'll add one that calls a new set130323Data routine. I still need to write that routine and check the field layout for that PGN.